The Genesis charge code stores its per-hit charge in a local named `num`, which says nothing about what it holds. This makes the charge arithmetic hard to follow next to the comments that describe it in "units". Give the local a name that matches those units, with no change in behavior.

Right now the Genesis charge code computes the damage as a fraction of `fullCombinedHealth`. It multiplies that by the stacked charge from `Utils.GetStackedStats` with both config values scaled by 10000, rounds the result into an int called `num`, and adds it to the precise buff count. The comment above calls this value "units", and the loop below turns every 100 units into a coarse stack. The name `num` hides that link.

I'm renaming it to `chargeUnits` so it matches the comment's wording. I'm leaving the expression, the rounding and the `while (rawCount >= 100)` loop alone. This is the same cleanup going on in the other hooks, where `loc1` and similar locals become descriptive names and the opinion hook's `num` is inlined. It's a pure rename, so both places that use the value have to change together: the declaration and the `rawCount +=` line. No test should see any difference. A charge check, such as a stored 30 plus 500 units giving 5 stacks with 30 left over, should pass exactly as it does now.